When the lab client prints a sample fetched from the server, the report's reference ranges come out wrong. The client gets its parameter-display settings (sentinel values, high and low limits, number format, the placeholder texts and the digit count) as a deserialized copy, and every one of them reads as zero or empty there instead of what the server sent. Printed reports should show each parameter's name, result, unit and reference range just as the server holds them, with a parameter that has no range leaving its bounds empty.

Today every setting in this class is a readonly field with an initializer: paramLow 0, paramHigh 5000, invalidParamValue -100000, emptyParamValue -100001, parameterValueElipsionDigits 5, paramFormat "F3", and the "****", "++++" and "----" texts. Each public property has a getter and an empty setter. The comment on InvalidParamValue already says why. The empty setter exists only so DataContractSerializer accepts the property. Incoming values are thrown away, and because deserializing runs no constructor or field initializer, a deserialized copy reads 0 for the numbers and null for the strings.

That is harmless while the object stays in the process that built it, but the lab client receives this object from the server. On its side, ParamHigh and ParamLow are both 0, InvalidParamValue is 0 rather than a negative sentinel, ParamFormat is null and the digit count is 0. Anything on the client that formats a value or a reference range with these settings probably goes wrong. A genuine 0 result could even look like the invalid sentinel. I expect that is why the printed reference ranges on the client come out wrong.

I could keep the setters empty and add an OnDeserializing hook that reapplies the defaults. That would give the client the hard-coded values rather than whatever the server actually sent, and it would duplicate every initializer in a second place. The simpler and more honest fix is for each setter to store its value. The fields then can no longer be readonly, so I drop that modifier on all nine. The initializers stay, so a normally constructed object still starts from the same defaults. A deserialized copy then holds exactly what was serialized. I'll rewrite the comment on InvalidParamValue to say this, and keep the note that the three sentinels are below zero.

The edge cases need some care. If a serialized payload lacks one of these members, the copy still gets the type's default for it. Setters that work mean any caller can now change the settings. So I still need to look for code that assigns these properties and relied on the assignment doing nothing, because that would now change behaviour. The class has a third sentinel, apparently -100011, whose property I'm not touching, and I should check whether it has the same empty-setter pattern.

The tests around printing move with this. The helper that plays the analyzer sends PLT with an empty reference range, while WBC and RBC keep theirs. The lab-client print test should then read every report row, not only the item cells, so its filter widens from the item prefix to the general report prefix. The rows then carry the range as low-result-high-digits.

What the test should pin down is the exact printed rows: WBC as "4.00-6.50-10.00-2", RBC as "3.50-4.20-5.50-2", and PLT, which had no range, as "-210--0" with empty bounds. If the settings arrived as zeros and nulls, those strings would probably not come out right, so this assertion guards the deserialized values end to end. A direct round-trip of the settings object through DataContractSerializer, checking each property survives, would be a cheap extra check if the suite has a place for it.